The PlayFab friends test between two accounts also exercises removing a friend, and that duplicates coverage of the removal path found elsewhere in the chat tests. This test should cover only adding a friend and seeing it listed, so the two tests stay distinct.

Today the test, with its comment, is named as if it adds, lists and removes friends. After the second account befriends the first and `CT_Chat.SetUpFriends true` reports a single entry with the first account's PlayFabID, it goes on. It opens the friend profile panel through `ProfilePanel.OpenFriendProfilePanel` and calls `LobbyFriendsPanel.RemoveFriend`. It then refreshes again and asserts that `statusOfFriends` is empty. The comment says the friends list is read again after each change. I plan to drop that second half rather than keep both, so one flow is not covered in two places.

I'll rename the test to `FriendsAreAddedAndListedBetweenTwoAccounts` and update the comment to point readers to ChatTests for removal. The ending assertion stays the same: exactly one friend whose PlayFabID equals the first account's. I still need to check that ChatTests really does cover removal before I rely on it. Other test files are being trimmed in the same pass.